Parsing a schema that refers to itself, such as a node type with a "next" property of the same type, never finishes. It should finish and return the schema's properties, so that recursive schemas stop hanging the parser.

Today the breadth-first walk in the schema expansion takes each property off the queue. It fills in inherited and expanded sub-properties with FetchAllInheritsProperties and ExpandSubProperties, then queues every non-primitive child. Nothing remembers which types have already been visited. When a type contains a property of its own typeid, each expansion produces another child of that type. The queue never empties, and parsing runs forever.

I want each queued entry to carry the set of typeids on its own path from the root, starting with the root's typeid. A child whose first typeid is already in that set is not queued. Otherwise it is queued with a copy of the path plus its own typeid. I am choosing a per-path set over a single global visited set on purpose. With a global set, a type that legitimately appears in two sibling branches would be expanded in only one of them. A per-path set stops only true cycles, including indirect ones such as A to B to A. The cyclic child is still kept as a property of its parent; it just is not expanded further.

One edge case needs care. Typeids.FirstOrDefault() can return null, and HashSet handles a null value fine, but I should probably check how multi-typeid properties behave. A test should parse a self-referencing schema under a timeout and assert that the top-level property keys are exactly "name" and "next".